The boss HP gauge still parents itself under the battle UI group (eUIID.BATTLE), while the rest of the battle HUD now lives under a single non-layout panel. The gauge should attach to that same panel so it shows, hides and is cleaned up with the rest of the HUD. Its fill updates should also match the UI manager's current fill-amount call.

Today the boss gauge controller builds pre_Grp_bossGauge under the transform of m_uiids[eUIID.BATTLE]. Across the battle code, parent ids are moving to eUIID.PNL_NONELAYOUT. That includes the stage task's standby hide, its remove on cleanup, and its setActive calls, plus the drop-item UI, the player HP/buff groups and the gaze marker. If the gauge stays on BATTLE, it falls out of step with that lifecycle. It also depends on an id that may no longer be registered in m_uiids. So I'll point addGroup at PNL_NONELAYOUT. The early return on m_uiid == 0 stays as the guard if the group can't be created.

The three setFillAmount calls now pass only the sprite and hpratio. They are node0 on damage, node1 on the non-animated path, and node1 on heal. I'll give each an explicit third argument of 0f. My reading is that this means the fill is applied at once rather than tweened. The damage animation stays driven separately by this controller. I still need to confirm what that parameter means in the UI manager. A test should check that the gauge ends up under the non-layout panel and hides with it during the standby direction. It should also check that node0 and node1 reflect the given ratio right away on both damage and heal.